The OData v2 service is gaining Contents and News endpoints. Paged listings have to accept a client-supplied skip token so callers can fetch later pages. The POST bodies for Contents and News use types outside the EDM model, and they must still deserialize correctly once OData formatting is in play.

Right now the startup enables Count, Filter, OrderBy, Expand and Select with MaxTop(5000). It does not enable SkipToken, so a $skiptoken from a client is probably rejected by query validation. The content repository's GetContentsAsync returns a page whose SkipToken holds the next page's query as JSON, and clients need to send that back. So I add SkipToken() to the same chain and leave the other options and the 5000 cap as they are.

The Contents and News POST bodies are plain CLR classes, such as Content with its Newtonsoft JsonIgnore flags and NewsPostParameter, and they are not in the model. I insert ODataMediaTypeFormatters.Create() at index 0 of config.Formatters rather than replacing the collection. That way OData payloads are handled first, and Web API's JSON formatter stays behind them to read the non-model bodies. Tests should pin down two things: a $skiptoken request is accepted, and a Contents POST binds with its JsonIgnore'd flags left unset.